The registration code that handles step configuration records and diagnostic mode is harder to read than it should be. Comments point at hard-coded line numbers that no longer match anything. Some variables are assigned and never used. There is a redundant alias of the step object, a ternary that only restates a boolean, and query filters with names like filter1, filter2 and filter3. The serializer's parameter is named T, as if it were a type. I want this tidied so the intent is clear and the comments stay accurate, with no change to behaviour.

This is a readability pass on code I maintain, and behaviour must not change. Each spot I touch has a simpler form that does the same thing, so the main work is checking that each one really is equivalent.

Two comments cite line numbers: "line 150 message" in ProcessConfigurationRecord, and "Update at line 409" above the sdkmessageprocessingstep Retrieve. Those numbers drift every time the file is edited, and they already point at the wrong place. I'll describe the target instead. The first becomes the "missing all data" message, which only appears for an empty segment. The second becomes "the later Update of the step". I won't try to update the numbers, because that just sets up the same drift again.

In ProcessConfigurationRecord, `Step step2 = step;` is followed by toggling step2.IsDiagnosticMode and serializing it to get strStepOff. If Step is a class, step2 is the same object, and step gets flipped either way, so toggling step directly is identical. I still need to confirm Step is a reference type. If it were a struct, step2 would be a copy, and mutating step would leave it in the flipped state for any code that reads it afterward. Assuming it is a class, the alias only suggests an independent copy that never existed. The same pass removes `var entityId = svc.Create(...)` and `var node1 = ...Attributes.Append(onLog)`. Neither result is read, so I keep the calls and drop the assignments. The calls still run for their side effects: creating the record and appending the attribute.

In the query builder, `criteria` and `filter1` both alias queryConfig.Criteria, and filter2/filter3 are the AND filter on the name field and the OR filter on the two candidate values. I'll call AddFilter on queryConfig.Criteria directly and rename the two filters nameFilter and valueFilter. The resulting query is the same: an AND filter with one name condition, then an OR filter with the actualStepValue and possibleStepValue conditions, both added to the same top-level criteria in the same order. I considered merging the name condition straight into the top-level criteria. That would probably return the same rows, but it changes the query's shape, and this pass should not do that.

In RetrieveMetaData, `assembly.IsDiagnosticMode ? true : false` is just assembly.IsDiagnosticMode. This assumes IsDiagnosticMode is a plain bool, which the surrounding comment about stored flags and assembly defaults suggests. The outer conditional stays: unmatched steps take the assembly default, and matched steps keep their stored diagnosticMode. In Serialize, the parameter named T reads like a generic type argument, so it becomes obj and stream1 becomes stream. The serialization logic stays as it is. The stream and reader are still not disposed. That is worth a separate look, but it is outside a no-behaviour-change pass.

Nothing outside this file should need to change. Serialize is protected, so a subclass could call it, but renaming the parameter does not affect callers unless a caller passes the argument by name, which I should grep for. Tests should pin the observable results. strStepOn and strStepOff should differ only in IsDiagnosticMode. The config query should still contain the AND name filter and the OR value filter with the same conditions. An unmatched step should inherit the assembly's flag, and a matched step should keep its stored value. Serialize output should be unchanged for a sample Step. A test with a stubbed organization service should also confirm that Create is still called exactly once when no existing config record is found.